The Unity scripts are hard to read. They use hex literals for plain screen widths and offsets, pointless default-initialised out variables, and empty constructors, Main methods and trailing class-name comments. Clean these up to read like ordinary hand-written C#, without changing behaviour, so the code is easier to maintain.

In the init class, Awake sets retinaDisplay by comparing Screen.width against 0x400. That is just 1024, and the masterScript Awake uses the same threshold, so I'll write both as decimal 1024 and the check reads as the resolution cutoff it is. In Update, the RaycastHit is set to default(RaycastHit) before being handed to Physics.Raycast as an out argument. The out argument assigns it anyway, so a plain declaration is enough. The class ends with an empty public init() constructor and a "// class init" comment. A MonoBehaviour needs no explicit constructor, so I'll remove both. Keeping the constructor would do no harm, but it adds nothing.

The same pass covers the sibling scripts: removing empty constructors, the empty Main in masterScript, casting GetComponent(typeof(selectView)) versus using the generic form, and naming the hex offsets in SlideChip. The one thing to keep exactly is the strict greater-than at 1024, so a 1024-wide screen stays non-retina. A quick check is that retinaDisplay still comes out true above 1024 and false at 1024.